The private field in LAPDiamond that holds the delay before the next idle sprite animation is named `_random`. The name says nothing about what the value means. Rename it so readers can tell it is the idle-animation delay. Behaviour must stay exactly the same.

In Start, `_random` gets UnityEngine.Random.Range(3,9), a whole number from 3 to 8 because the int overload excludes the maximum. It is cast to float and passed to Invoke for "playSprAnim". At the end of playSprAnim it gets Range(4,9) and the method reschedules itself the same way. So the field only ever holds the seconds to wait before the next idle animation. The name describes where the value comes from, not what it is for. A name like `_idleAnimDelay` makes both call sites read clearly. I am keeping it a field rather than turning it into locals. That keeps the change a pure rename and leaves the class layout alone, in case something else in the project reads it. Since it is private, that probably cannot happen, but it is worth a quick search.

The ranges, the casts, the Invoke string and the existing comments all stay as they are. No other file needs to change. No new test is needed. The behaviour to pin down is unchanged: the first delay falls in 3–8 seconds, later ones in 4–8, and playSprAnim keeps rescheduling itself.